The Security page's encrypt and decrypt need to move from the old SevenZip wrapper to the SharpSevenZip library, which expects the native 7z.dll in an x64 or x86 subfolder that matches the process. Encryption should read the picked item from the shared list of selected file-system objects, since the single-selection global is going away, and an empty selection should be rejected like a missing one. The decrypt progress dialog should also track its own finished state, so that cancelling or re-running a decryption behaves correctly.

Today the page is built on the SevenZip namespace: SevenZipBase.SetLibraryPath points at 7z.dll directly under the application folder, and SevenZipCompressor and SevenZipExtractor do the work. Invalid names surface as SevenZipInvalidFileNamesException, and both progress handlers take SevenZip.ProgressEventArgs. Moving to SharpSevenZip is mostly renaming types, with the event args and exceptions imported from their own namespaces. I am not adding a compatibility shim. The code touches the library in only a handful of places, so renaming the types directly keeps it readable. I also drop the Google Drive, CustomClass and GoogleAnalytics usings, which this page probably does not need.

Two library points need more than a rename. The first is the native path. Both the encrypt and decrypt workers now build it as BaseDirectory plus "x64" or "x86", chosen by Environment.Is64BitProcess, plus 7z.dll. It stays on the worker thread before any compressor or extractor is created, as the existing comment requires. I still need to check that the build output really puts 7z.dll in those two subfolders. The second is CompressDirectory. The old call passed recursion before the password: source, stream, true, password. The new call is source, stream, password, a search pattern and then recursion. I pass "*" and true, so every file in every subfolder is still archived. PreserveDirectoryRoot stays true, so the folder is still the top entry in the archive. The single-file branch keeps its Ppmd and Normal settings.

The selection source changes because the single-selection global goes away, leaving only FileSystemObjectInfos, an IEnumerable. The old guard only tested for null. If I only swapped the name, an empty sequence would get past the guard and First() would throw. So I reject null or empty with the same "please select" message, and otherwise take First().FileSystemInfo.FullName. Only one item is encrypted per run, as before. After reading it I clear the list to null, just as the old code cleared its field, so a stale selection cannot be encrypted twice. The root-directory check on a length of 3 and the zero-byte folder check stay as they are. Renaming the lambda variable in the size sum is cosmetic.

The decrypt dialog has a real bug. When it is set up, it clears EncNow.IsEncryptFinished, and the comment there already admits this is the wrong flag, because the decrypt cancel handler tests DecNow.IsDecryptFinished. I reset DecNow.IsDecryptFinished to false when the dialog opens. On success I set it to true right after the completion prompt and before CloseDecryptNowDialog, so the Cancel button can tell the run has ended. The Chinese comment on the reset still mentions encryption. I leave its text alone for now but may reword it.

Some edge cases still need a look. The password is still hashed with MD5Hasher(s_PW, 3) on both sides, so archives made before the switch should still open, provided SharpSevenZip reads and writes the same format. That needs confirming by decrypting an old archive. The encrypt-side catch blocks keep disposing fs before deleting the partial file, and only the exception type name changes. UpdateProgress is still not wired to any compressor event, so encryption progress comes only from the timer.

Testing should cover several paths. Encrypt a folder and check that the archive holds the folder as its root with all nested files, then decrypt it beside the archive. Do the same for a single file. An empty selection and a null selection should both show the message without throwing. The native library should load under both x86 and x64 builds. Finally, cancel a decryption midway, start a new one, and check that the Cancel button and progress behave as they do on a fresh run.